The Strike script and GilliPlayer pass bare magic numbers (3, 4) to SetOutState to mean a catch or a missed/out gilli. A reader cannot see which outcome is meant, and the calls break quietly if the GilliHitState enum is reordered. The calls should name their outcome.

Strike calls playerControl.SetOutState(4) in three places. One is in the else branch when the tag is "OutOnTouch". One is the collision with "OutOnTouch". The last is the "Boundary" case, when the wrapped hit angle is above 242 or below 200. SetOutState takes an int and casts it straight to GilliHitState, so 4 only works because GilliMissing currently sits at that position. The enum doc and GilliPlayer's CatchNow, which passes 3 for Catch, rely on the same hidden mapping.

I could change SetOutState to take GilliHitState directly. That is the cleaner signature, but the int parameter may be used elsewhere, possibly from scene or animation events, so I keep it and cast the named member at each call site instead. The three Strike sites become (int)GilliHitState.GilliMissing, and CatchNow uses (int)GilliHitState.Catch. The boundary comment should stop quoting the literal. The angle window and the conditions stay exactly as they are. A test should confirm that an OutOnTouch hit and an out-of-window boundary hit still give GilliMissing, and that a catch still counts as a lost life.